During firmware image transfer, the completeness check on the transferred image (Step 4) can retry forever. If a meter never reports all blocks as received, the transfer stays stuck in the loop and never reports a failure. Because of this, a broken meter or link can hold a transfer open with no end. The check should give up after a configured number of failed attempts and report Step 4 as failed. It should not always report success, and there should be no endless waiting.

Today both places in this service that run Step4_ClientChecksCompletenessOfImage with GetImageTransferredBlocksStatus loop with `while (!result)`. In the first path a countOfTry variable is incremented, but nothing reads it. The second path has no counter at all, and after the loop it sets step4Ret.success = true unconditionally. That is only correct because the loop cannot exit any other way. Inside the Step 4 phase, StartMethodGetImageTransferredBlocksStatus also resends the missing blocks and then calls itself again with no limit. So the retry has no bound at two levels.

I want to bound the outer loops by Common.ConfigurableConsts.Step3_4FirmwareUpgradeRetry. That setting is already named for these steps, so the limit stays configurable and I avoid hardcoding a number. Each loop counts its attempts and repeats while `!result && countOfTry < Step3_4FirmwareUpgradeRetry`. In the second path, step4Ret.success must take the real result. When the result is false, I log the step as a failure and return early, so later steps do not run on an incomplete image. The first path already assigns step4Ret.success = result. What it does after that with a failure still needs a look.

The recursion in the phase also needs the same limit. Otherwise one outer attempt could still spin forever. I'll add a countOfTry parameter that defaults to 1, and return false once it reaches the limit. In the worst case the two limits multiply. Tests should cover three cases. First, a meter that always reports missing blocks: the outer check should be attempted at most the retry count of times and the failure logged. Second, success on a later attempt: the steps should go on normally. Third, a limit of 1: there should be exactly one check.